The multiplayer button script has confusing internal names. The highlight helpers are misspelled as "Hightlight", and the timer fields used for the periodic refresh are named as if they only check players, when they actually gate a general state update. Please rename these so the code reads correctly and is easier to maintain, without changing the button's behaviour.

In Update, the button compares Time.time against checkPlayersCurrentTime. When that time has passed, it sets the field to Time.time plus checkPlayersTime (2 seconds) and calls updateState. The names suggest a player check, but the field really holds the next moment a state refresh is due, and the other one is the interval between refreshes. So I'm renaming them to nextStateCheckTime and stateCheckInterval and leaving their initial values of 0 and 2 as they are. Because of the starting value of 0 and the strict greater-than check, updateState still runs on the first frame where Time.time is above zero, then every two seconds after that.

The misspelled helpers startHightlightButton and stopHightlightButton become startHighlightButton and stopHighlightButton. The call sites in the activity branch change with them. Both methods have no access modifier, so they are probably private. Any other references still need a search across the project, including any string-based invocation such as SendMessage or Invoke. No test should see a difference. At most I'd confirm the highlight still starts when activity is 0 and stops otherwise.